Monsters that scan the board, such as the crow hunting for items, judge locked cells wrongly. Whether a cell is skipped depends on the monster's own square rather than the cell being looked at. So an item under a locker can be eaten, or a whole scan can come up empty. The same flaw affects the quake scan for foes. Also, when an "eat" monster moves, its target is recorded on the wrong block. Locked items should be left alone, and the eaten item should be the one that gets the target.

In Block, the loops that walk every x, y of Match3.it.Size test Match3.LockMap[Place.x, Place.y] before looking at Match3.Map[x, y]. That index never changes during the loop, so the result is all-or-nothing. If the monster's own cell has a locker, every candidate is skipped. If it has none, locked cells are treated as free. The mode search that builds the blok list has this flaw, and so does the quake branch that picks "foe" blocks. The fix is to index LockMap with the loop's x and y. Separately, in the "eat" move, the code sets target = trans on the monster itself just before ChangePlaces. The block being eaten sits at NewPos, so that block should get target = trans, and only when Match3.Map at NewPos is non-null, since the move may be onto an empty cell.

A test should spawn a crow with a Wood under a locker, step the board a few times, and check that the crow stays put and the Wood's fallMode remains empty. A second Wood placed on a free cell should then be reached and get fallMode "eat". The FlyStar sector filter has a similar per-cell condition mistake and probably wants the same care.